The accrual adjustment form and several other forms in the Forms namespace no longer build cleanly. Their references to the HcmWorker table are written with the bare type name, and inside the Forms namespace that name probably resolves to something other than the table. That breaks the worker data source property, the backing field and the worker buffer used in the posting logic. The quick filter setup also no longer compiles, because the value returned when a control is added is not accepted as a FormBuildControl. The forms should compile again and behave exactly as before.

In this form the HcmWorker name appears in six places: the private field _HcmWorker, a private property also named HcmWorker that reads the "HcmWorker" data source cursor (or returns a fresh buffer when there is none), and a local worker_1 in the posting routine that starts as a new buffer. All of them use the bare name HcmWorker. The class sits in Dynamics.AX.Application.Forms, so unqualified lookup checks that namespace before Dynamics.AX.Application. If some type called HcmWorker exists in the Forms namespace (probably a form), it wins. Then the field, the property type, the `new` expressions and the `as` cast all point at the wrong type.

The `as` cast worries me most. If it compiled against a different type, `mcursor.cursor() as HcmWorker` would quietly give null instead of failing. So I want the reference pinned to the table type, not left to whatever lookup finds. The other forms that change with this one have the same pattern, and there I spell it out as global::Dynamics.AX.Application.HcmWorker, including the static HcmWorker.find calls in one of them.

I could add a using alias, or rename the member property so it no longer matches the type name. But the property name HcmWorker follows the data source name, like the other data source properties in the class, so renaming it would break that pattern. An alias would also be one more thing per file that a reader has to notice. The global:: form is already used in these files, for example for MPLegalCommitment and MPBenefitWorkerAssignment. So I use it here too and keep every reference explicit. The property's behaviour stays the same: it caches the cursor and falls back to a new buffer when the data source is missing.

The second problem is in the form build code. There, NavigationListGroup.addControlEx and CustomFilterGroup.addControlEx are assigned straight into FormBuildControl locals, and the compiler rejects that. The code already casts those locals to QuickFilterControlBuild afterwards, so I add an explicit (FormBuildControl) cast on the result. I choose a hard cast over `as` on purpose. If the return were ever something else, I want a clear cast failure at that point, not a null that fails later at `name`. Another form uses `as QuickFilterControlBuild` on the same call, and there I only shorten the qualified name, which is a separate choice. I still need to check other callers of addControlEx across the project for the same implicit assignment.

For testing, the first thing is that the project compiles. After that, opening this form should show worker details in the lines through the HcmWorker data source. The quick filter controls should attach to "Grid" and "MainGrid", with MainGrid_MPAccrAdjustmentId as the default column. The posting routine that builds the voucher and loops over lines with worker_1 should post as before. A check on the HcmWorker property should confirm it returns a table buffer and not null when the data source is there.